The SWIG-generated proxy classes in the Brimeto.Ssi.DriverProxy.TotalStation.Wrapper namespace, such as IBoolServiceInfo, reach the native entry points through the fully qualified global::Calibration.NativeBindings. That hard-wires them to a Calibration namespace, so the wrappers cannot be reused with bindings that live anywhere else. The wrappers should resolve NativeBindings from their surrounding context, so the same generated code works wherever the bindings class is placed.

Right now every native call in IBoolServiceInfo goes through global::Calibration.NativeBindings. That covers the SWIGUpcast in the constructor, delete_IBoolServiceInfo in the dispose path, IBoolServiceInfo_getValue, and the ExceptionState.HasPendingException / TakePendingException check after the call. Because of the global:: prefix, lookup is fixed to the Calibration namespace. I want it to work wherever NativeBindings lives. The sibling wrappers (IAngleObservationProxy, ILaserPointerAdvancedTargetProxy, IAutolockCalibrationProxy, IPrismWithSizeTargetProxy) have the same pattern and need the same edit, probably along with the rest of the generated set. The cleanest way is to change the generator's imclass name or prefix so it emits the bare name, rather than hand-editing each file.

With the unqualified name, NativeBindings resolves through normal C# lookup. It checks the enclosing Brimeto.Ssi.DriverProxy.TotalStation.Wrapper namespace and its parents, and then any using directives. So something has to put a NativeBindings type in scope, either in the wrapper namespace or through a using or alias, and that still needs checking. The risk is ambiguity: if two imported namespaces each define NativeBindings, the code won't compile. Behaviour stays the same. getValue still checks for a pending exception and rethrows it, and dispose still deletes only when swigCMemOwn is set. A test should construct an IBoolServiceInfo, call getValue, check that a native exception still surfaces as a managed throw, and dispose it cleanly.